The backing field for the model's OnLogpacketReceived event is called lf. The name tells a reader nothing. It shows up in the forwarding handler, in both custom add/remove accessors and in the comments that explain the compare-and-exchange retry loop. Someone reading the model has to trace the field back to the event to learn what it holds. I'd like the field to have a descriptive name that follows the file's member naming convention, so the event plumbing reads clearly. Behaviour must stay exactly the same: same event, same forwarding with the model as sender, same lock-free subscription.

Right now the private delegate field lf backs the OnLogpacketReceived event. The handler that forwards received log packets checks lf for null and invokes it with this as the sender, so subscribers see the model rather than the plugin. The add and remove accessors read lf, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange(ref lf, ...). The loop repeats until the value it read is still the current one. One of the comments also names lf directly when it explains that retry.

The fix is a rename to m_logPacketReceived. The m_ prefix matches the convention the file probably uses for private fields, and the rest of the name ties the field to the event it backs. I'm deliberately not changing the mechanism. An alternative would be to drop the custom accessors for a field-like event, since the compiler generates a similar CompareExchange loop. But that changes more than the task asks for, and the explicit accessors and their comments document the concurrency intent on purpose. I'll also keep the null check and direct invocation as they are. Converting the call to a null-conditional invoke, or copying the field to a local first, would be a separate behavioural tweak, not a naming cleanup.

Every reference has to move together: the null check, the invocation, the two initial reads, the two CompareExchange targets and the comment. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for lf in case of reflection or string-based access. A test should subscribe two handlers, raise a log packet, and confirm both receive the model as sender. After removing one handler, only the other should fire, and removing a handler that was never added should leave the subscription list unchanged.